The gamepad settings screen saves its changes through a config manager that belongs to each view model instance. Other screens, such as the joystick curve editor that reloads from the app's selected game config, need to see exactly what this screen saved. When each instance holds its own reference, a save can miss those readers, and settings appear not to stick. This screen should save through one manager shared across the app, so that the next screen to load always finds the latest saved state. Every place that saves today must keep saving.

Today the gamepad view model persists the selected game config by calling `this._configManager?.UpdateConfig(this.SelGameConfig)` in several places. These are: when listening stops in the `IsStartListing` handling, in the setter that works out `motionId` from the two motion map selections, in both zero-value handlers for the left and right sticks, in both motion-map-type setters, in the handler that sets `IsShowExtButton`, and at the end of the curve point update that writes `Point1_Y`. Each call goes through the instance, so the manager is tied to that view model's lifetime and to however it was handed in.

I want one manager that the whole app shares, so I plan to make `_configManager` a static member. In C#, a static member cannot be reached through `this.`, because that is a compile error. So every one of these call sites has to drop the qualifier and name `_configManager` directly. The other choice would be to keep an instance field and copy a shared reference into it in the constructor. That keeps two names for one object, and it still breaks if some code path builds the view model before the shared manager exists. I think a static field is the more direct fix. The field declaration and wherever it is first assigned still need a look and must be updated to match, and any other file that reaches it through an instance has to switch to the class name.

The null-conditional call stays in place. If the shared manager has not been set yet, the save is skipped quietly instead of throwing, just as it does now. Nothing else in these handlers changes. The values written into `SelGameConfig` before each save, such as the curve zero points and point coordinates, are the same as before.

A test should set up the shared manager and then create two view model instances. After changing a stick's zero value, the curve points, or a motion map selection on one instance, the shared manager should hold the updated `SelGameConfig`. Separately, a test should confirm that these setters do not throw when no manager has been assigned.